At the excavation site, a client who is not taking part in the dig, or who is standing far from the shovel, can still ask the server to count a shovel stroke on a cell. Only participants within reach of the shovel should be able to dig with it. Otherwise outsiders, or players nowhere near the tool, can move the excavation forward.

Right now ServerShovelRpc rejects a request only in three cases: the cell cannot be dug, the shovel is missing or too far from the cell (beyond ShovelReach), or the cell's cooldown in _shovelReady has not run out. It never checks who the caller is. Since RequireOwnership is false, any connection can call it. The brush path already rejects outsiders and players who are too far away, so the shovel should follow the same rules. I'll reject the request when caller is null or not in _context.Participants. I'll also reject it when the caller's FirstObject is missing or has no IPlayerAvatar, or when the Flat distance from the avatar to the shovel exceeds _config.Reach. I measure to the shovel rather than the cell because the cell check already exists and the player has to be holding the tool.

The test needs to pin down two cases. First, an outsider's RequestShovel leaves the strokes at zero even after a fast collision. Second, the existing slow, far and hasty cases still hold. The test is renamed to say that it covers the outsider case too.